The send page (sendmsg.aspx) posts IM commands to this page as ?cmd=Initialization, setredis, getUserInfo, joinChan or send-privatemsg, with a raw JSON body. This page does not answer them, so clients cannot start the IM client, get a websocket id and server, load the user profile, join their groups or send private messages. The page should run each command and write back a plain result: "success", "fail", an empty string or JSON. A resent private message with the same sender and cid within 30 minutes must not be delivered twice. The page must use the IM client's existing Redis connection and key names.

The page class already has the image display fields and two helpers, QfIsRecentCid and QfRememberCid. Their comment says they let the same sender+cid be sent only once within 30 minutes. Nothing in the page reads the cmd query string, though, so the posts from sendmsg.aspx reach a page that ignores them. I need a Page_Load that reads cmd, parses the body, dispatches to ImHelper and writes a single string result.

The body is raw JSON, but it arrives as form-urlencoded. I can't rely on Request.Form, because it would try to split the JSON into key/value pairs. I'll read Request.InputStream as UTF-8 myself. I'll first set its position to 0, in case anything earlier in the pipeline has already touched the form. An empty or whitespace body becomes an empty JObject, so the commands that only need the query string still work. userid and fromdevice are common to most commands, so I read them once, up front.

setredis is where the other file has to change. The handler makes a new Guid for this device and stores it as clientID in the hash under the prefix plus "MemberList" + userid + "-" + fromdevice. It then calls PrevConnectServer and returns websocketId and server as JSON. The key has to match what ImClient builds from PathMatch, and the write has to go to the same Redis connection. Opening a fresh RedisClient on every request would work, but it would leak connections and hard-code the prefix in two places. Instead, ImHelper will hold PathMatch as a constant, derive RedisPrefix from it, and keep one RedisClient for the whole program. A Redis property will initialize the client when it is still null. Initialization will build the client under a lock and reuse the existing Redis connection, so a second Initialization call only swaps the ImClient.

getUserInfo looks up the user in tbl_user by logname, using a parameterized query. It returns the profile JSON (id, username, department, avatar, with usertype "EP") and passes that same JSON to InitMember for the device. If no row is found, the result is an empty string. joinChan reads the user's GroupID rows from tbl_groupuser and calls JoinChan once per group.

send-privatemsg is the one that needs care. I build the dedup key from SenderUserID plus message.cid. When the message has no cid, the key is empty. I still need to check that QfIsRecentCid treats an empty key as "not seen", so messages without a cid are never swallowed. A recent key returns "success" without sending, so a client resending after a lost reply sees success. I only remember the key when SendMemberMessage returns "success", so a failed send can be retried. The message is passed on as compact JSON text, or null if missing. Any exception is logged through MyAccess.WriteLog with the cmd, and the response keeps whatever result held at that point, which is "fail" unless the command had already set it. An unknown cmd returns an empty string.

Tests should pin down several things. Two send-privatemsg posts with the same sender and cid deliver once and both return "success". The same cid from different senders delivers twice. A failed send does not block a later retry. setredis writes clientID under the "wsim_ws"-prefixed key, and the returned websocketId matches it. getUserInfo returns an empty string for an unknown logname. An empty body does not throw.